When the score table is in its waiting/early-return state, every frame builds a fresh one-element "no tap" array for each row just to update that row's fade. That churns garbage in a per-frame loop. The rows should still update without being hit, but without allocating every frame.

Right now, in the branch that loops over tableentries and then returns, each iteration calls UpdateTableEntry with a new Vector2 array holding a single Vector2(-1). That element is a sentinel meaning "no tap", so the rows refresh their fade without registering a hit. The array is allocated once per row per frame, which is pointless garbage in a hot path. I'll hoist it into a static field with a doc comment and pass that instead. Other call sites might build the same array and could reuse it, but I'll leave those for a later look.

Sharing one array is fine only if UpdateTableEntry never writes into the tap array it receives. I still need to check that. If it did write to it, one row could change the sentinel the next row sees. A test should confirm that rows still fade and never report a hit when given this array, across several frames.